When the framework editor is opened from a construction's framework tab, it always starts without the job's 3D statics properties, so the static calculation cannot use the job's settings. The editor should receive the job's 3D statics properties when the construction belongs to a job, and none otherwise.

Today SolraVioDlg takes only the framework and the error object. In its Load handler it calls m_MainForm.InitData(m_error, m_framework, IntPtr.Zero, null). The last argument, the properties from the job, is therefore always null. InitData already accepts a Static3DPropertiesFromJob, so the gap is only that the dialog has no way to receive one and pass it on.

I'll add an optional constructor parameter defaulting to null, keep it in a field, and forward it in SolraVioDlg_Load. The default keeps other callers of the constructor compiling and behaving as before. The alternative is to look up the job from inside the dialog, but that would tie the dialog to the Ccs job model.

So the caller in Ccs supplies the value. It does this through a virtual Static3DPropertiesFromJob() that returns null in the base class. A job-bound construction can override it, and a construction outside a job keeps null.

A test should open a job with an item that has a loaded framework. It should check that the static calculation runs with the job's properties and that its outcome message appears.